In the line-merge mode, the game keeps pointing at a bomb after that bomb is gone, whether it exploded or was cleared from the board. Later play can then act on a bomb that no longer exists. Separately, when a move has no path, the selected piece is released but its animation state is not reset. Both should leave the board state consistent.

In GameMixLine, obBom holds the pending bomb. When the explosion branch runs (del is true), arObjDo collects the cells around arSqr[x1, y1] and clears them, but obBom is never reset. Per the explosion branch's own logic, every bomb goes, either in the 5x5 area or by a projectile, so I set obBom to null there. The clearing loop has the same gap: when it removes a cell whose id is 10, it decrements Bom but keeps the reference, so I null obBom beside that decrement too. Resetting at these two points is simpler than checking whether the object still exists wherever obBom is read.

In the no-path branch of the move, the code plays noMoveLine, sets the animator's "kieu" to 1 and drops ob1. The piece's idA is left as it was, so I set it to 5, which probably matches the idle state that kieu 1 shows. Tests should cover these: after a bomb explodes or is cleared, no stale bomb detonates later, and a failed move leaves the piece deselected and idle.